Accuracy percentages in the 3D info texts sometimes come out with float noise, so a goal that should read "60%" can show a long fractional value instead. This affects the goal aim in the quest info box, the player's overall aim, and the in-session and end-of-session aim readouts. All of these should show a clean whole-number percentage followed by "%". The quest menu info box should show "60%" for a 60% goal. Starting that quest from the box should then bring up a HUD whose time fill bar is visible.

Every aim readout in `Info3DText` follows the same steps. It takes a ratio, passes it through `baseHelper.GetFixedFloatsTwoCharactersAfterComma`, multiplies the result by 100, and appends "%". This covers `GoalAim`, which uses `AccuracyPercentage` from the quest data. It covers `UserAim`, which is `ShotsHit` over `ShotsAmount` from the player save data. `SessionAim` and `EndSessionAim` both use `GetNumberOfHits` over `GetNumberOfBalls`. The helper probably cuts the ratio to two decimals. But the result is still a float such as 0.6, and 0.6f times 100 is not exactly 60 in binary floating point. When the float is concatenated into a string, a value like 60.00001 shows up on screen.

The fix is to round after the multiplication, so I wrap the multiplied value in `Mathf.Round` in all four branches. A float that holds a whole number prints without a fractional part, so the string becomes "60%". I could instead format with a format specifier, but `Mathf.Round` keeps the expressions shaped as they are now. It also makes rounding the explicit step. The helper call can stay where it is; rounding to a whole percent now decides what is displayed.

Two edge cases matter. First, `Mathf.Round` in Unity rounds a value exactly halfway between two integers to the even one. The two-decimal step already makes the input a whole percent up to float error, so this should not matter here. Second, `ShotsAmount` or `GetNumberOfBalls` can be zero, which gives a division by zero. Rounding does not change that path, and it still needs a separate look.

The menu test for this path goes on into the HUD, so the time fill bar has to render too. The builder gives the `TimeFill` object a `TimeFill` material. `Info3DLerpMat` sets its renderer from `GetIsMeActive()` instead of always disabling it. The test goes from `InfoBox_button23` to `QuestMenu_button6` and asserts that `InfoBox_menuplane15` reads "60%". It then clicks Play and waits. Finally it asserts that `HUD_menuplane5` shows `[TimeFill]`.